When building the color report fails partway through page layout, the error is only written to the console. The save dialog still opens and a partial PDF can be saved. Such failures should stop the export so that users never save an incomplete report.

CreateColorReportPage wraps its page-building work in a try/catch on System.Exception. The catch only writes er.Message to the console, and the method then returns ColorReportFile as if everything had succeeded. The caller ignores that list, because the pages go straight into the document. So the caller cannot tell that layout failed, and it goes on to the dialog and the save with a half-built document. The comment at the call site even describes this as intended behaviour.

I will keep the console logging and add a bare throw inside the catch. The original stack trace is kept, and the exception reaches the caller before the dialog is shown. Returning null or an empty list would not work, because the caller never checks the return value. I also need to update the call-site comment. How the caller, or the code above it, handles the exception that now escapes still needs a look, so that the user gets a sensible message instead of a crash. A test should make page layout throw and check that no file is saved.